When a download fails, the error message always blames a missing file or a wrong file size. The real cause, such as a network error or a cancelled transfer, is hidden. Failures should report the underlying download error when there is one, so problems can be diagnosed.

In the download-completed handler, when the file with the ".download" suffix is missing, or its size differs from _fileSize, the code throws a new Exception. The message says the file was not found, or gives the actual and expected byte counts. That message is only a symptom. If the web transfer itself failed, the completion event args carry that failure in e.Error, and today it is thrown away. Users then see a misleading "file not found" or "wrong size" text instead of, say, a connection timeout.

I prefer rethrowing e.Error when it is non-null and keeping the existing messages as the fallback. This changes nothing when the transfer reports success but the file is still wrong, and it does not need a separate error branch ahead of the existing checks. The return paths before each throw stay as they are. A test should complete a download with an error set and check that the thrown exception is that error. It should also check that with e.Error null, the size-mismatch message still appears.